The module configuration form in LANNOTRA compares and assigns protocol IDs as bare numbers: 0 for DCON, 1 for Modbus RTU and 3 for Modbus ASCII. Nothing in those spots says which number means which protocol, and the mapping between the protocol combo box index and the wire value (index 2 ↔ value 3) is easy to misread or break. I want these protocol checks to use the project's named protocol values so the code reads clearly and stays in sync with the rest of the code. Behaviour must not change.

Today the form branches on raw numbers throughout. `this.useProtocol == 0` and `useProtocol == 0` choose the DCON path when reading and writing module config. `gIO.remoteProtocol == 3` and `gIO.useProtocol == 3` pick Modbus ASCII and map it to combo index 2. When saving, `protocolChange = 0x03` turns index 2 back into the ASCII value. A switch turns 0, 1 and 3 into combo indices 0, 1 and 2, with index 2 commented "dcon 2.0". The one real trap is that index 2 does not equal protocol value 2. A maintainer who reads these as plain indices could easily "simplify" them and break Modbus ASCII.

The project already has `Var.Protocol` with `_DCON`, `_ModbusRTU` and `_ModbusASCII`. I'll use those instead of defining local constants, so there is a single source of truth. Since it's an enum, each comparison needs a cast to match the field it is compared with: `(byte)` where `useProtocol` on the form is a byte, and `(short)` for `gIO.useProtocol` and `gIO.remoteProtocol`. Case labels need the `(short)` cast too, which stays a constant expression. I'm assuming those enum members hold 0, 1 and 3. I should confirm that before relying on it, because a different value would silently change behaviour.

I'm leaving the combo index literals (0, 1, 2) alone. They are UI positions, not protocol IDs. The fallback `cboProtocol.SelectedIndex = gIO.remoteProtocol` still assumes DCON and RTU values equal their indices. A test should check the round trip: a module reporting each protocol selects the right combo index, and saving from each index writes 0, 1 or 3. It should also confirm the DCON branch is still taken for protocol 0.